Several of the town UI's text sizes, and one channel of the oak-tree shape noise, are tied to the spell-slot limit rather than set for their own purpose. This affects the weapon-mode hint, the ability tooltip body, hotbar shortcut tags, battle rows, menu subtitles, merchant balance text, chat hints and toolbar best-fit minimums. If the spell-slot count is tuned, labels across the HUD would change size and trees would change shape. I want these sizes and the noise channel to stay exactly as they look today, and to be independent of how many spell slots the game allows.

Here, and in several sibling files, `MaxSpellSlots` is passed where a font size is expected. Two such calls are in this file: the `UIText` call that builds the "Weapon mode" hint, and the one that builds the tooltip "Details" body. Elsewhere the same constant sets `battleRows[i].fontSize`, section labels, the `MerchantText` sizes for subtitles and "Balance after", the chat opacity hint, the hotbar shortcut tags, and `resizeTextMinSize` on the utility toolbar. In the oak generator it is also the channel index passed to `VisualNoise` for the z scale of each bough. None of these has any real link to spell slots. The value probably happens to be 11, and someone reused the constant because the number matched.

The risk is coupling. The slot cap is a gameplay number and will likely be tuned. When it changes, every one of these labels would resize at once, and the toolbar's best-fit minimum could end up above its maximum of 12. The tree noise channel would also change, so every oak would reshape for a reason nobody would guess. I want each call site to say what it means, independent of the slot cap.

I'm using the plain literal 11 at each site instead of adding a shared "small text" constant. The neighbouring calls already pass literal sizes such as 13, 12, 10, 15 and 17, so a literal fits how this code expresses font sizes. For the noise call, 11 sits next to the literal channels 9 and 10, which is clearly what was meant. Keeping exactly 11 matters because if `MaxSpellSlots` is indeed 11 today, the layout and the procedural tree geometry stay identical. I should confirm its current value before relying on that. The hint's font size is overwritten to 9 just afterwards anyway, so that site only affects the initial value.

The edits span the hotbar, battle dock, interface menu, chat options, merchant window, utility toolbar and oak generation. I also need to search for any remaining non-gameplay uses of `MaxSpellSlots`. A test should set a different slot cap and check that these labels keep size 11, that the toolbar best-fit range stays between 11 and 12, and that oak bough scales for a fixed seed don't change.